Saving bills through the ModelObjectDB path never runs the after-save step. The after-save procedure (sMsSysAfterSave) is not called, and a model whose AfterSaveHandler refuses the save cannot stop it, so the data is committed anyway. I want this path to behave like a normal save. The after-save step should run inside the same transaction, once per bill number, using the head's business type and user. If it fails, the whole save should roll back and the handler's message should come back to the caller.

Today ModelObjectDB.Save, the variant whose members hide the base ones with "new", loops over the models and calls SaveHeadAndBodyList for each. It throws ModelDbException if one fails, then commits. Its own doc comment says it never runs AfterSaveHandler. Any bill logic or stored procedure hooked there is skipped when the call goes through a ModelObjectDB reference. That is why a save through ModelObjectDBBill leaves no sMsSysAfterSave entry.

I plan to call the list-level AfterSaveHandler(dataList, db, dbConn, idbTran, ref listCmd) once, after the loop and before idbTran.Commit(). A failed result throws ModelDbException in the same way a failed head/body save does, so it should go through the same rollback path and return the handler's message. I prefer this to calling the per-model handler inside the loop because a list can hold the same bill more than once, for example an update passed twice. The list-level handler probably groups by bill number, so the procedure runs once per bill and not once per entry. I still need to confirm that grouping. The doc comment also needs updating so it only says the success log is written for the default database.

The tests should pin down three things. Two new bills each get exactly one "A4 U1" call. A later update of the first bill passed twice adds only one "A4 U2". A bill whose AfterSaveHandler returns failure makes Save fail with "after-save refused" and leaves no TBill row for F4-1, which shows the rollback happened.